When the receiver runs under Mono, nothing arriving on the serial port is ever processed, because Mono's SerialPort never raises DataReceived. The app should pick up and handle incoming serial data on Mono the same way it does on .NET.

Right now all serial input goes through serialPort1_DataReceived, and that handler only runs when the port raises its event. On Mono the event never fires. Data builds up in the buffer and the handler never sees it. The form already has timer1, whose tick just writes the current time into toolStripStatusLabel1, so there is a periodic hook I can use. I'll detect Mono once by checking whether Type.GetType("Mono.Runtime") is non-null, and keep the result in a static readonly field. On each tick under Mono, if serialPort1.IsOpen and BytesToRead is above zero, I call the existing handler directly with serialPort1 as sender and null event args. That way the parsing and saving logic stays in one place.

I prefer this to a separate polling thread or a second read path. It keeps the work on the UI timer and reuses code that already works. On .NET nothing changes, because the flag is false. One edge case: the handler must tolerate null event args. It probably ignores them, but I still need to check. The delay on Mono is bounded by timer1's interval. Port setup on Mono also throws NotImplementedException for DiscardNull and ParityReplace, and that is handled elsewhere. A test should pin down that buffered bytes get processed on Mono, that a closed port or an empty buffer triggers no call, and that the handler is never invoked from the tick on .NET.